When a file is created on the personal desktop while the icon list is open, the watcher's event runs on a thread-pool thread and touches the list from there. The new entry should be added on the window's own thread, so the list is only updated when that thread is free.

The form watches the user's desktop with a FileSystemWatcher and hooks Changed, Created and Deleted. Nothing tells the watcher which thread to raise these on, so the handlers run on a pool thread and change the ListView from it. That is a cross-thread access to a WinForms control. The fix is to set SynchronizingObject to the form, so the watcher marshals each event through the form's BeginInvoke. BeginInvoke needs a window handle. Events can arrive before the form is shown, so I call CreateHandle right where the watcher is set up. The alternative is wrapping each handler body in Invoke/BeginInvoke, which repeats the marshalling three times. The watcher already offers the hook.

The test should show that the marshalling really happens. On the UI thread, it creates "new.txt", sleeps while still holding that thread, and asserts that no row with that text exists yet. Then it waits until the row appears, which proves the insert ran once the thread was released. Finally it closes the list.